Filter overview rows in the filters popup are recycled across data items. Each time a row is reused, it registers another listener for data source updates and never removes any of them. Over time, one data source refresh runs stale handlers for filters the row no longer shows, and destroyed rows stay referenced. Each row should react exactly once, for the filter it currently displays, and stop listening when destroyed.

Right now `Init` subscribes a lambda to `ContentManager.OnDataSourcesUpdated` on every call, and the lambda captures `data.Filter.DataType`. Rows get reused, so a row gathers one handler per data item it has ever displayed. On an update, each of those handlers calls `SetInteractable` with its own captured type, and the last one to run is the one the latest `Init` added, so it uses the current filter's type. Nothing ever unsubscribes, so the singleton keeps destroyed rows alive and calls into them.

I'll move the subscription into `InitBase`, which already runs only once per row instance because of `_baseInited`. The handler becomes a named method so it can be removed, and it reads a `_dataType` field that `Init` sets each time. An `OnDestroy` unsubscribes, guarded by `_baseInited` so rows that were never initialised don't touch the ContentManager singleton. I could unsubscribe and resubscribe inside `Init` instead, but that needs a stored delegate and still leaves teardown unsolved, so a single subscription plus a field is simpler. I still need to check whether `Singleton<ContentManager>.Instance` can be gone or lazily recreated during shutdown when `OnDestroy` runs. A test should re-init one row with several data types, raise the event, and check that `SetInteractable` runs once with the latest type. After the row is destroyed, the event should no longer reach it.